The loop in ChartImageRecords that rebuilds the background image bytes from its child records uses opaque local names like qu, qu2 and p_e. These make the BKHIM/CONTINUE handling hard to follow and review. Please give them descriptive names without changing any behaviour.

The method walks this.Children and skips null entries. For each child it takes the Structure as an IBiff8Structure and switches on its Type. For BiffRec.BKHIM it takes imageBlob from the BackgroundImage. For BiffRec.CONTINUE it appends the Continue's data onto the bytes gathered so far, using a length of zero when byBytes is still null. The names qu, qu2 and p_e say nothing about what they hold, so anyone reading the record-joining logic has to keep mapping them back to their types. I'll rename them to child, childRecord and record. The redundant copy from qu to qu2 is odd, but I'll leave it so this stays a pure rename.

Every rename is local to the loop body, so no other code needs to change. The casts, the null-length edge case and the order of appending stay the same. Existing tests that load a chart with a background image split across CONTINUE records should still give identical bytes. A test for exactly that case would lock in the behaviour.